There is currently no way to see when each table in the database was last written to. Something that wants to refresh cached data or dashboards only when the data has really changed cannot tell whether anything changed. We need a per-table "last modified" time read from the server.

This DAL class already wraps plain queries through select_Tbl, and there is a nearby method that returns DB_version. Nothing in the class reports when tables change. SQL Server keeps last_user_update per index in sys.dm_db_index_usage_stats, so I can join that to sys.tables. I filter on DB_ID() so only the current database counts. I skip rows where last_user_update is null. Grouping by t.name and taking MAX collapses a table's several indexes into one row. I choose this over adding a modified-timestamp column or triggers on every table, because those would need schema changes across many tables.

There are caveats. The DMV resets when the server restarts, so a table that has not been written to since then probably returns no row. Callers must treat a missing row as "unknown", not as "never changed". Reading the DMV probably needs VIEW SERVER STATE permission, and that still needs a look. The second column has no alias, so callers must read it by position. A test should pin down that an update to a table advances its timestamp and that the table shows up exactly once.